When the XSLT resolver overrides an included file in GetEntity, the content it returns can differ from the file on disk. Characters outside plain ASCII get corrupted, so stylesheets in Latin-1 or with a byte-order mark break. The overridden entity should come back byte-for-byte identical to the source.

Right now the override reads the whole stream into a char buffer sized to stream.Length. It uses a StreamReader with default settings, which decodes as UTF-8 and detects byte-order marks. It then writes the chars back through a StreamWriter that also uses its default encoding. If the file is not valid UTF-8, for example Latin-1 text with accented letters, the bad bytes become replacement characters. Even valid multi-byte sequences or a BOM change size and shape. The XML parser then reads bytes that no longer match the file's own encoding declaration.

I don't want to guess the file's real encoding here. Instead I'll push the bytes through unchanged, using ISO-8859-1 (code page 28591) on both the reader and the writer. That encoding maps each byte to exactly one char and back, so charsRead equals the byte length. I'll also turn off BOM detection on the reader, so a leading BOM is kept as ordinary bytes. ISO-8859-1 should write no preamble of its own, so the writer probably adds nothing, though that's worth confirming. The parser then decides the encoding itself. A test should feed a Latin-1 file and a UTF-8 file that has a BOM and multi-byte characters, and assert that the returned stream's bytes equal the input exactly.